The exercise classes each handle their working folder and their early exit from TestComplete differently. This one resolves its folder with `WorkFolder`, while siblings use `Diapositive`, `DirectoryOfWorkingFiles` or `OutputFilePath`. It closes the open workbooks on an early exit only when the state is `CommonTraitment`, while siblings key on `Reset`, `Cancel` or `ConfirmTestComplete`. This exercise should follow the same convention as the others. Its files should be copied to, and closed from, the common working folder. When the ready check comes back Ko, the files in the working and template folders should be closed before returning, so a failed check does not leave workbooks open.

Today `Init` copies the two source files into `Paths.WorkFolder(Resources)`, opens the first one and passes the same folder to `My.Component.Init.FinalTasks`. TestComplete's normal path restores the user parameters and then calls `CloseAllFilesInJalralorFolders` on `WorkFolder` and `TemplateFolder`. On the early-exit branch, any state other than Ok ends the method. Only `CommonTraitment` closes the folder files first. Every other non-Ok state, Ko included, returns with the workbooks still open.

The sibling exercises are being moved to one accessor, `Paths.WorkingFolder`, and to a single trigger, `EnuReadyState.Ko`. I'm doing the same here rather than keeping `WorkFolder` as a local alias. Every place that touches the folder has to switch together: the destination in `Init`, the `FinalTasks` argument, and both `CloseAllFilesInJalralorFolders` calls. If one is missed, files get copied into one directory and closing is attempted in another. I'm keeping the early-exit structure as it is and only changing which state triggers the cleanup. If closing fails, that state is still returned straight away. On this branch the picture cleanup and `RestoreUserParameters` are still skipped. Whether `WorkFolder` has other callers, and whether `WorkingFolder` resolves to the same directory for this exercise's resources, still needs a look before anything is removed.

One consequence is that `CommonTraitment` no longer closes files on this branch. It now falls through with everything else and returns unchanged. The comments around that branch still name `CommonTraitment`, so they probably need rewording to match Ko.

A test should check four things:
- `Init` copies `File_DestinationName_1` into the working folder.
- A Ko ready state closes the files in both the working and template folders before returning.
- A state such as `CommonTraitment` or `Cancel` returns without closing anything.
- The Ok path still closes the same folders after restoring the user parameters.